Asking for a manual memory dump from the Help menu reads the charger's memory. The "Done" status appears, but no report ever opens, so the user has nothing to look at or save. The manual dump should open its result as a new report, the same way the safety-code log read does.

MemoryDumpNow runs on the DoWork thread and calls ReadErrorLogs, which fills MemoryDump. On success it only writes "Manual Memory Dump...Done" to the status. The safety-code log path does more than that: after the read, Timer1_Tick picks the result up and opens it as a new report. It probably knows to do this because NewErrorRead gets set. The manual path never sets that flag, so the data sits in MemoryDump and nothing shows it. I can't open a form here because this is the worker thread. The UI side has to stay with Timer1_Tick.

The fix is to set NewErrorRead = True after a successful read. That gives the manual dump the same handoff as the log read, and I only set it when ReadErrorLogs returns True, so a failed read opens nothing. I should check that Timer1_Tick clears the flag after it opens the report, or the report could open twice. A test should confirm that a manual dump opens exactly one report and that a failed read opens none. The summary comment also needs updating to describe the handoff.